The order helper code in BravoTix is cluttered with dead allocations. Many methods create a new list or a new entity object and then overwrite it at once with a query or a helper call. PrintOrder also carries a confusing pair of flags, Dispose and Printing, that only rename Preview and compare it to true. Anyone reading this code has to work out that none of it matters. I want these methods cleaned up so their intent is obvious. Printing, preview, label and query behaviour must stay exactly as they are now.

Every data accessor here follows the same pattern. GetOrderList, GetOrderListByClient, GetECommOrderLines and GetCustList declare a list and set it to new List of something. GetECommHeader and GetECommClient do the same with a new ECOMOrderHeader or ECOMClient. Each then opens a data context and assigns the variable from a query. That query result is either a ToList call or a FirstOrDefault. The first object is never read, so each one is a wasted allocation. It also misleads the reader: a header or client looks like it defaults to an empty instance. In fact, FirstOrDefault returns null when nothing matches, so callers already see null.

The two print methods repeat the pattern in a second layer. They build a fresh header, line list, client and ReportParameters, then overwrite each with the result of GetECommHeader, GetECommOrderLines, GetECommClient and GetReportParameters. I'll fold each pair into a single initialised declaration.

The flags in PrintOrder are the more confusing part. Dispose is set to true and nothing else touches it. Printing is just a copy of Preview. The branch reads "if not Printing, print if the printer is online, otherwise show the offline message". The else side then checks "if Printing equals Dispose". Since Dispose is always true, that check is really "Preview is true", which is already guaranteed on that side. So the inner condition can never be false. I'll test Preview directly and let the else branch open the ReportPrintTool preview without a guard.

I need to be careful with the dangling-else structure. The outer if has a nested if/else for the printer check with no braces around it. With the inner condition gone, the final else must still bind to the outer "not Preview" test. The printer-status if/else is complete, so the next else pairs with the outer if, as it does now. The preview block keeps its own braces, so it stays a single statement.

For the locals that lose their initialiser, the compiler's definite-assignment rules have to hold. In each method the variable is assigned inside the using block before it is returned. For the two filter-based list methods, I still need to check that every path through the predicate building reaches the assignment to L. Otherwise the build will fail, and that would show up at once. I'm leaving the try/catch, the null handling and the Where/FirstOrDefault queries untouched. A missing order header still produces the same null reference on h.ECOMClientID inside the try. Only the dead allocations and the redundant flags go. Nothing outside this file should need to change, because every signature stays the same.

There is no behaviour to change, so a test would pin down equivalence. GetECommHeader and GetECommClient should return null for an unknown ID. GetECommOrderLines should return an empty list when an order has no lines. With Preview true, PrintOrder should reach the preview tool. With Preview false, it should take the printer-status path and print, or show the offline message. A build that compiles cleanly covers the definite-assignment concern.